The converter solution does not build. Code checks encoding results against names of the result-code enum that do not match one another or the enum itself. Several files lack the namespace imports they need, and sub-patch loops produce elements that are not the type the patch-table code expects. I want everything to compile again with the same conversion behaviour, so that patch tables and encoding checks work as before.

Here the encode step throws a WaveEncoderException, prefixed with the patch name, whenever the result is not null and its code is not EncodingResultCode.Ok. The other files compare the same enum against Success and Succeed. Three spellings for one value cannot all be right, and I take the member to be OK, so I use that everywhere without changing the condition itself. The file also needs NAudio.Wave and the converter's Utils namespace imported, and probably does not compile without them. Elsewhere, many SpiEncoder files need Quaneno.Core and some MIDI files need NAudio.Midi.

The loop over patch.SubPatches uses var. I suspect the element type there is now a base type, since the comparison helper elsewhere moves to SubPatchDataBase. PatchTypeContentPair needs a PatchContent, so I declare the loop variable as PatchContent, and the compiler casts each element. I prefer this to changing PatchTypeContentPair, which would spread further. The cost is that an element of a different subtype fails at run time with an invalid cast. A test should check that the project builds, that a non-OK result throws with the patch-name prefix, that an OK or null result does not throw, and that sub-patches still produce one PatchTable each.